Across the upload user controls, the field holding the RalbeRioJSONWSSoapClient service proxy is called `obj`. That name says nothing about what it is and makes calls like `obj.GetAllUsers()` harder to read. The field should carry a descriptive name in every control that uses it, with no change in behaviour.

In ElasticUpload, a private field `obj` holds a RalbeRioJSONWSSoapClient. The control uses it to load the user list into ComboBoxZone via GetAllUsers and to call GetArchiveForBatchUpload with the selected value. The same vague name shows up in the other upload controls. There it is a private field in one, a public static field in RenameAndMoveToArchive, and a parameter of FindOrCreateTab together with its XML doc `<param>` tag. I'm renaming it to `client` everywhere so the name reads as "the service client". I'm keeping the fields as they are instead of sharing a single instance, because that would change lifetime and behaviour, and this is only a rename.

The thing to be careful about is completeness. Every use in each file has to move, including the doc comment, or the build breaks or the docs drift. RenameAndMoveToArchive.obj is public static, so any other class that refers to it must be updated too; I still need to search for that. There is no logic to test. A clean build and a quick run of the user-loading and upload paths is enough.